In the toolbox evaluation window's code-behind, several statements carry casts that serve no purpose. The star rating control is cast to UIElement before its IsEnabled is set, and the comment text and the null comment argument are cast to string when passed to PostComment. These casts make the code harder to read and suggest a type problem that is not there. They should be removed, and the window must behave exactly as it does today.

Today `starRankGrade` is disabled in three places: right after a grade is posted, when the stored grade summary reports `Graded`, and when the access token or user id is empty. Each of these writes `((UIElement)this.starRankGrade).IsEnabled = false`. `StarRank` is probably a WPF control that inherits `IsEnabled` from UIElement. Unless it hides that member with `new`, the cast reaches the same property, so dropping it changes nothing. I should check `StarRank` for a shadowing `IsEnabled` before I rely on that, because a hidden member would make the cast meaningful and removing it would change behavior. In the comment-posting branch, `tbxCommentInput.Text` is already a string, so `(string)` is redundant there too.

The `(string)null` needs a closer look. A bare `null` is fine only if `PostComment` has a single overload, or no other overload accepts a non-string reference type in that argument position. Otherwise the call becomes ambiguous or binds to a different overload. I'll check the evaluation service's signatures, and if there is any ambiguity I'll keep the cast or use a named argument. No other file needs to change. This is a pure cleanup, so there is no new behavior for a test to cover. A manual check is enough: the stars still lock after grading and when the user is logged out, and a posted comment still arrives with its text and a null reply target.